The client no longer builds because the QC data objects now carry material source, blood mode and count channel as plain values rather than the enum types the UIHelper display methods accept. QC printouts, the LJ retrospect grid and the blood-mode text must compile again and keep showing the same localized source, mode and channel strings.

In this print routine, the "PRINTID_QC_SOURCE" entry passes material.Source straight to UIHelper.GetQCMaterialSourceStr. It does that only when the material exists, the channel supports a QC source and the instrument is not H50, which prints "/". The compile error suggests Source is probably now a numeric field on the material object, while the helper still expects QCMaterialSource. I could add overloads taking integers to UIHelper, but that spreads loose typing into the helpers. Changing the data model back is also out, since other code probably relies on the new shape. An explicit cast to QCMaterialSource at each call site keeps the helpers strongly typed and keeps the change small.

The same mismatch hits the other QC views. Source needs the same cast in the QC type print fields, BloodMode needs a cast to BloodMode, and CountChannel in the retrospect grid needs a cast to CountChannelType. A cast does not check its value. If a stored number has no matching enum member, the helper's fallback decides what is shown, and that still needs a look. A test should pin the printed source string for each known source value, including the "/" for H50 and the empty result when there is no material.